The generated deserializer methods in the VCProto serializer class each leave a stray lone semicolon, an empty statement, right after the closing brace of their field-reading loop. This shows up in BeamState, BuffSwitch, AIMode, Attack, ClientReady and probably the other message readers too. It does nothing, but it trips style analyzers ("possible mistaken empty statement") and makes the readers look like something was left half-edited. I want those empty statements gone, with every reader behaving exactly as it does today.

Each reader method runs a loop over the incoming fields. Unknown fields create the target object if it is still null, record it with pb::ProtoReader.NoteObject, and pass it to reader.AppendExtensionData before continuing. After the loop's closing brace there is a lone semicolon. Then comes the fallback: if obj is still null, a fresh instance such as a BeamState is created and noted, and obj is returned. The comment in the BeamState reader states the contract that a message with no fields still yields a new object and never null.

The semicolon is an empty statement, so it has no runtime effect. The only problem is noise. It raises analyzer warnings about a possible mistaken empty statement, and it makes a reader wonder whether code is missing between the loop and the fallback. The fix is to delete only that semicolon in each affected reader. I will not restructure the loop or merge the two null checks, even though the duplicated construction invites it. Those checks run on different paths, inside the loop and after it, so merging them is a behaviour question that this cleanup should not touch.

I should search the rest of the class for the same pattern and clean up any other readers that have it too. The semicolon has no effect, so the compiled behaviour should stay the same. A round-trip test is still worth adding to pin down the contract. Deserializing an empty payload for each type should return a non-null default instance. A payload with an unknown field number should keep that data as extension data.